On this screen several things the code sets up never reach the user. The line and serial grids keep their designer captions, because the caption loading goes to columns that belong to no view. The start and end date pickers on the document page seem to do nothing: the report reads its range from other pickers. The saved document and delivery dates do not come from what the user picks. Resizing and moving the form do not hide and reshow the tabs the way the sibling screens do. The screen should behave like its siblings.

Many of this screen's fields are created as fresh controls with `new` and never placed on the form. colDetail1 through colDetail15 and colJournal1 through colJournal13 are new GridColumns that belong to no grid view. So LoadLabel sets captions that no one sees. cvq and cvr are new DateTimePickers, yet LoadPurchaseReport reads its range from them. The Load fills dtpDateFrom and dtpDateTo, which are also detached pickers. dtpDocumentDate and dtpDeliveryDate feed the posting's 41169 and 57223 values, and they are detached as well. csk is a TextBox that .6's resize steps hide and show, with no visible effect. In another file, the Move handler only calls NoAction.

The cause is the same each time. The pieces address names that were never tied to the designer's controls, while the designer already has the matching ones. Those are the fifteen columns of gridViewInvoiceDetail, the serial grid's columns, dtpStartDate and dtpEndDate beside the refresh button, dtpPostDate and dtpTranAmt in the header, and the form-filling tabHeaderArea. I will turn each field into an expression-bodied property that returns the designer's control, the same way cvt already forwards to dvGLTran. The alternative is to rename every use in the pieces to the designer names. That touches far more code and breaks the correspondence with FrmSalesDCNote and FrmPurchaseRT, where the corresponding names already resolve to designer controls. Adding the new columns into the views would also be wrong, because it would put duplicate columns next to the designer's.

The mapping has to follow meaning, not numbering. colDetail1 to colDetail15 follow the line grid's column order, from colCode, colDescr, colUom and so on through colItemRef. For the journal columns, I pick the serial column bound to the same field as the detail column whose caption it copies. colJournal1 becomes colSerialInventory, after colDetail1. colJournal2 to colJournal9 become colSerialQty through colSerialItemRef, after colDetail8 to colDetail15. colJournal10 to colJournal13 have no counterpart and stay as detached columns. Both cvr and dtpDateFrom map to dtpStartDate, and both cvq and dtpDateTo map to dtpEndDate, so the range the Load sets is the range the report reads. dtpDocumentDate maps to dtpPostDate and dtpDeliveryDate maps to dtpTranAmt. These match the places where FrmSalesDCNote's save takes the same ids, and as far as I can tell nothing else reads those two pickers.

There are things to check. The properties are read-only, so any assignment to these names elsewhere will no longer compile, and each one needs a look. csk changes type from TextBox to TabControl, so any TextBox-only member used on it has to go. Hiding the tab control during a resize is intended: it should reappear on ResizeEnd, on Activated, and on the delayed ShowTabs after a move.

Beyond this file, the Move handler should run Form_SizeChanged instead of NoAction. That matches FrmPurchaseOrderHis's wiring and FrmPurchaseRT's delayed tab show. The comment on the vehicle and site step also needs updating, since the detail and journal columns are now real grid columns bound to item, quantity, cost and reference fields.

A test should open the screen and check several things. The start picker should show 30 days ending on the working date, and the end picker the working date itself, and the report should use that range. The line and serial grid headers should carry the loaded captions. A save should write the post date picker's value as the document date and the other header picker's value as 57223. The tab control should hide during a resize or move and come back afterwards.